The simulated-positions preference code uses a local variable named `tt` in two places: the getter that creates an empty dictionary, and `UpdateSimulatedPositionsPreferences`. The name says nothing about what it holds, so readers have to trace types to follow the logic. Please give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the `SimulatedPositionsPreferences` getter, when nothing is stored, the code creates a new `Dictionary<string, List<List<Context>>>` and assigns it through `this[_preferenceType, PrefSimulatedPositions]`. It then returns that same instance, so later changes to it reach the store. Both the local and the returned value are called `tt`. In `UpdateSimulatedPositionsPreferences`, a second `tt` has a different type: it is the `List<List<Context>>` for one key. `TryGetValue` either fills it and the new position is appended, keeping duplicates, or a new list is built, seeded with the position and added under the key. Reusing one opaque name for two different things is the real readability problem.

I rename the dictionary to `simulatedPositions` and the per-key list to `keyPositions`, since each name should say what it holds at its own level. This is purely a rename. The store-then-return order, the `TryGetValue` branching and the duplicate-keeping behaviour must all stay exactly as they are. Nothing else in the file refers to these locals, so no other edits are needed. Existing tests of adding the first and later positions for a key should still pass unchanged.